Uploading corrections fails for users whose settings database stores their id only under the Guid key. The upload query reads UserID, finds nothing, and reading the NULL id column throws. Uploads should work for these users, with their existing Guid used as the user id.

The method builds a list of ClientUploadModel from a query. Its scalar subquery pulls Value from UserData where Key is 'UserID' and repeats it on every row. The old comment already warns that if the key is absent the column is NULL and GetString(0) throws. The root cause is a key mismatch. Database creation stores the user's id under Guid, but this query looks for UserID. One option is to rewrite the SQL to fall back on Guid with COALESCE. I prefer to fix the data through userSettingsRepository instead. Before running the query, if HasValue(UserID) is false and TryGet(Guid) succeeds, I Set UserID to that guid. This repairs the store once, and any other reader of UserID benefits as well.

Edge cases are as follows. An existing UserID is never overwritten. If neither key exists, nothing changes and the NULL path remains, which is worth noting. I should probably check whether TryGet with a string out parameter fits the repository's overloads. Tests should cover three cases. With only Guid set, the upload returns rows carrying that id and UserID is now persisted. With both keys set, UserID is left untouched. With neither key set, the behaviour is unchanged.